When the server returns text with escaped line breaks, the client cleans the response by turning stray "rn" fragments into line breaks. That rule also hits ordinary words: any word that ends in "rn" before a space, starts with "rn" after a space, or contains "rnrn" loses those letters and gains a line break. Names, addresses and free text in user data, results, calendars, settings and welcome texts come out mangled. Each escaped "\r\n" should become exactly one line break, whether it arrives with single or doubled backslashes, and ordinary text should stay untouched.

Every response parser in this class follows the same cleanup. It turns real CRLF into the "saltoLinea" marker and, in the first parser, turns a literal backslash-n into the marker too. It then drops lone carriage returns, turns tabs into "tabulaZioa", strips every backslash and unquotes arrays. An escaped "\r\n" sent as text is still there when the backslashes are stripped. In the two later parsers, which have no backslash-n step, it collapses to a bare "rn". To catch that, the code replaces "rn ", " rn" and "rnrn" with the marker. Those patterns cannot tell a leftover escape from a real word, so any word that ends in "rn" before a space, or starts with "rn" after one, gets cut.

The cause is that the escaped sequence is recognised only after its backslashes are gone, when the information is lost. I will match the escaped forms themselves before any backslash is stripped. First the doubled form, which is two backslashes before each of r and n, as it appears when a list is sent as text. Then the single form, backslash-r backslash-n. Both go straight after the real CRLF replacement. That puts them ahead of the backslash-n replacement where it exists, so that step never sees a backslash-n that belongs to an escaped "\r\n" and never leaves a stray "r". With the escape handled there, the three "rn" replacements can go entirely.

Tightening the "rn" patterns is not a good alternative, for example by requiring a neighbouring marker or punctuation. Whatever comes after the escape is arbitrary text, so any such rule still guesses. Matching the backslashed form is exact. One difference to accept is that a run of two escaped breaks now gives two markers, where "rnrn" used to give one. That is the faithful result.

The same cleanup is copied across many scripts: the three parsers in this class, and CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion, Bienvenida, UnionAlmica and HomeUsuario. Each needs the same two replacements and the same removals. That includes the first UnionAlmica block, which only has the "rnrn" rule, and the HomeUsuario block, which writes its backslash-n step as a verbatim string. I will also update the comments that describe the old "rn" fallback. A test should feed a payload with a real CRLF, an escaped "\r\n", a doubled escaped "\r\n", and words such as "modern " and " rna". It should check that each break becomes exactly one marker with no stray "r" or backslash, and that the words come through unchanged.